The Welvavik conversion screen carries visit records over, but the orders of each visit day (처방내역) never reach the jy detail table. Converted visits therefore have no line items: no drug or procedure names, amounts, days or pay class. The prescription-number step also has no longest days to work from. Each visit day's orders should be copied into jy, with names and codes taken from the fee code in force that day. Inpatient orders should be marked as given in the ward. Running a day again, or meeting a second source row for the same day, must not produce duplicate rows.

The jinryo conversion already builds a jrRecord per visit day and then calls kbConv. kbConv takes maxChongto by reference and stamps a prescription number on rows whose hCode is 03 or 04 and that have no Wecode. Nothing fills jy from 처방내역 yet, so those rows don't exist and maxChongto has nothing to measure. I'll write a function with the same shape as kbConv: the SqlConnection, monthSelectRecord, welvavikJinryoRecord and jrRecord, plus maxChongto and a Dup counter by reference. The caller probably needs to call it before kbConv and pass the same maxChongto. That call site still needs a look.

The source query selects by 환자번호, 내원번호 and 외래입원 from the visit record. It restricts 처방일시 to the jrR day by comparing CONVERT(VARCHAR(10), 처방일시, 23) against Format(Val(jrR.Ymd), "0000-00-00"), and it orders by 처방일시 and 최종번호 so Dup follows entry order. If nothing comes back I return False and leave jy alone. Otherwise I call jyDateDelete for the jrR day before inserting. This makes a rerun, or a second source row mapping to the same day, write the same set again instead of doubling it. A plain insert would leave stale rows whenever the same day came through twice. Dup isn't reset, because the caller owns the count across calls.

For each order I resolve 병원전용코드 through welvavikYscodeSeek. An empty result means there's nothing to look up, so that row is skipped rather than written with blank codes. Names, hCode, mCode and Gu come from calC.ysReadFromCode for the day and yuhyung, loaded through DllReflection the way the rest of the screen uses the calculation dll. A blank Gu becomes "0". yCode is taken straight from 연합회코드.

Quantities are loose in this source. 일투 and 일수 default to 1 unless they are numeric. Haesu comes from welvavikYongbupHaesuSeek on 용법, so "3/1" gives 3. Htoyak is set only when Haesu is above zero, which avoids dividing by zero. Danga is Val of 단가, Jumsu equals Danga, and Kumak is Danga × Ilto × Chongto. When Weibgu is "1" (inpatient), Wecode is wysR.Yewe if that is numeric, and "*" otherwise. Outpatient rows keep an empty Wecode. Those empty-Wecode rows with hCode 03 or 04 are the ones that raise maxChongto, matching exactly what kbConv later stamps, so the prescription's days come from the same set it numbers. The remaining fields copy from jrR, including Etc8–Etc10. Fields with no source get fixed defaults, and mIlto mirrors Dup.

I'm also fixing two date formats elsewhere in the screen. Format on a string with "yyyyMMdd" does not format a date, so 등록일시 and 사고일시 are wrapped in CDate and guarded by IsDate.

Tests should run the jinryo button against a seeded source database and read jy back. They should pin down row count and Dup order for a day, and check that a row without a hospital code is skipped. Non-numeric 일투/일수 should become 1, the 용법 haesu should be parsed, and Kumak checked. Inpatient orders should get the Yewe mark or "*". Converting twice should leave the same rows, and the prescription number should follow the longest outpatient 03/04 days.